Alias handling for the stored Tomcat/HTML5 manager connection settings is unreliable. When one alias is a prefix of another, such as "srv" and "srv2", checking whether properties exist for "srv", or removing them, also matches or deletes the entries of "srv2". Also, when the properties file is saved, only one alias that the scheduler manager doesn't know gets its settings written back. Every other unregistered alias loses its settings. Alias matching should respect alias boundaries, and every unregistered alias's connection settings should survive a save, each written exactly once.

Property keys take the form alias.name, for example alias.html5manager_ip, alias.html5manager_port, alias.serverURL and alias.active. Today isExitProperties and the two removal loops decide that a key belongs to an alias with a bare key.StartsWith(aliasName). That is a plain string prefix test, so "srv" matches "srv2.serverURL" as well as "srv.serverURL". The result is that isExitProperties can report properties for an alias that has none, and removing one alias can silently delete the settings of a sibling whose name starts with the same characters. Both removal loops already copy the keys through OZCollection.ToStringArray, so removing entries during the loop is fine. The only fault is the matching.

The fix is to match on aliasName + ".". Since every key is built as alias + "." + name, a dot-terminated prefix lines up exactly with the alias segment. I could instead split each key on '.' and compare the first segment. That is equivalent for keys shaped like this, but the existing code is built around StartsWith and the dotted prefix is the smallest change. I apply it to both branches of isExitProperties, the normal path and the path taken when the lookup throws, and to both removal loops. I also update the doc comment on isExitProperties to say "starts with it and a dot".

The save routine is the second problem. Under the Korean comment about Search and Save happening close together, it takes _allPropKey[0].Split('.')[0], checks only that one alias against s_schedulerManager.GetSchedulerInfo(alias, true), and writes the four settings if the alias is unregistered. Any other unregistered alias is dropped from the file. The order of Properties.Keys is probably not stable, so which alias survives is also arbitrary. I loop over every key and take its alias. Since each alias appears once per setting, I track the aliases already written in a Hashtable, so each alias's block of four lines and the blank line comes out once. The check against the Hashtable comes first, which also avoids calling GetSchedulerInfo again for an alias already handled. Only unregistered aliases get recorded, which is fine because registered aliases are written elsewhere in the file.

On edge cases, the outer guard still requires more than one key, and I keep it as it is; changing it is out of scope here. A key without a dot gives Split('.')[0] as the whole key. The lookups of alias.html5manager_ip and the others then return whatever the collection returns for a missing key, probably null, and the writer prints an empty value. That matches the current behaviour for a missing field. An alias that itself contains a dot would be split at its first dot here. I leave that alone, since the key format seems to assume dot-free aliases.

Nothing else should need changing. The callers of isExitProperties and of the removal methods keep their signatures. Still, it is worth a quick look at whether any caller passes an alias with a trailing dot already, because that would now become a double dot and stop matching.

Tests should cover a few cases. With properties for "srv2" only, isExitProperties("srv") returns false, and removing "srv" leaves all of srv2's keys in place, while "srv" keys are still matched and removed. Saving with two or more unregistered aliases writes all of their settings. Each alias's block of four lines appears exactly once. Aliases known to the scheduler manager are not duplicated by this section.